The local copy trading panel renders its whole UI through the window's browser, and the context menu path calls a view method that only adds menu options. The panel should use native table controls for bots and logs, and react properly when a bot item is selected.

Right now the panel builds `LocalCopyTradingView` from `Window.Browser`, so the view owns an embedded browser and draws everything itself. When the context menu opens, the panel calls `_view.AddContextMenuOptions()` before `base.ShowContextMenu`. I want the view to work on native tables: the panel's existing `Table` for the bot list, plus a second `Table` for logs. I build the logs table on a rendering control from `Window.CreateRenderingControl("logs")` and hand it `Window.ClipboardManager`, so copying from the logs probably behaves like the main table. The view also needs the `Window` itself, probably for docking or settings.

Since the context menu now comes from a table row, the hook really means "a bot item was selected", so I rename the call to `OnBotItemSelected`. I leave the `CreatePanelItem.Visible = false` branch and the `BindingContext = _viewModel` assignment as they are. The view class still has to be reworked to take these arguments, and any other callers of the old constructor or method need checking. A test should confirm that selecting a bot row fires `OnBotItemSelected` before the menu shows, and that log entries land in the logs table.